Using a consumable item always fills a member's energy to full. Fuel and nitro always add a fixed 50. A drink used on nobody refills every member. Items should instead restore the percentage of the maximum that their own data gives, so different items differ in strength.

Right now UseItem sets a character's energy_ straight to GetEnergyMax(). Fuel and nitro get a fixed REFILL of 50 through AddFuel and AddNitro. Any other item used with nobody loops over every group's members and fills them all. None of this looks at the item's own data, so every item behaves the same. I'll read item.data_[0][0] as a percentage of the relevant maximum. A member gains GetEnergyMax() * percent / 100, clamped to the max with AppData.ClampMax. Fuel and nitro gain that percent of GetFuelMax() or GetNitroMax(). The fill-everyone branch and the REFILL constant go away.

IsUsable currently treats useType_ 0 as count-only. I'll make -1 mean count-only, so 0 can mean used on a member. The item data probably needs checking against this. The test opens the talent menu for one member, who starts at 10 energy, and uses itemData_[3]. It checks that energy rises by exactly the item's percent share of the max and that the stock drops to zero.